On the map, UI shop buttons still react while the screen is locked. A second tap can start another shop after one has already been chosen, or during the map's lock. Presses during the lock should do nothing, so only the shop tapped first opens.

Today UIManager's screen lock is only a flag and a timer on a ScreenLock component. The touch and drag handlers check IsLocked and ignore the pointer. The shop buttons are UI Buttons, though, and the UI event system never consults that flag. A tap during the lock, or after a shop was picked and the scene change is pending, still fires the button and starts a different shop. I could add an IsLocked check to every button handler, but that is easy to miss on the next button. Instead the lock object gets its own Canvas with the highest sortingOrder and a GraphicRaycaster. A clear full-screen Image on it takes every UI press while locked, and `locked` simply mirrors the image's enabled state, so flag and blocker can never disagree.

The test should load the map and tap BtnRose during the map's lock. Then, after the delay, it taps BtnMacaron and, during the lock that choice starts, taps BtnRose again. It must end in MacaronIceCreamSandwich without "Rose ice cream" being logged.